On the home page config screen, if the connection drops after swiping a theme but before tapping Yes, the hide quietly fails. The user gets no feedback. The app should show a general error toast and keep the theme listed. The subscriptions delete-on-swipe needs the same fix.

Today the positive-button handler on the hide-theme confirmation calls `DeleteThematic(themeId)` and then triggers `_SwipeRefreshLayout_RefreshAsync`. The comment above it admits the handler sits outside the method's try block. The dialog callback runs after `CustomActionOnSwipe` has returned, so that try never covers it, and an exception from the server call goes uncaught inside an async lambda. The subscriptions fragment has the same shape around `DeleteSubscription`.

I'll wrap the body of each Yes handler in its own try/catch. On failure it shows a `Texts.GeneralError` toast and reports the error through `AppCenterHelper.TrackError`. Refresh stays inside the try, after the await, so the list still reloads only on success, and on failure the row stays as it was. I'll also fix the stale comment. The test should swipe, go offline, confirm, and then assert two things: the "An error occurred. Please try again." toast appears, and "Produits" is still listed. Then it goes back online and checks that the normal hide still works.